The rifleman enemy is built by two near-identical factory methods, one per controller class (RifleController and Rifle2Controller). They differ only in the unit name and the controller type. Every tuning value is duplicated, so a change to speed, bullet or firing posts has to be made twice and can easily drift apart. I want one shared definition of the rifleman template. All existing stages should keep spawning the same riflemen, with the same names and values as today.

Today `Rifleman()` and `Rifleman2()` each create a unit, add their own controller, and add a `SpriteRenderer` on a "Body" child and the "Foot" frames. Each then assigns `m_EnemySpeed` 1, `bulletPrefab` to `m_EnemyBullet`, `speedBullet` 4, `speedAttack` 1, `m_AttackFreq` 0.5 and `m_FirePost` to three posts. The only differences are the name string and the component type. I'll fold both into one method, `Rifleman<T>(string name)`, constrained to `MonoBehaviour, new()`, and drop `Rifleman2()`. The two controllers probably don't share a base type that exposes these fields, so I can't assign them through a common type. Instead I'll set them through the existing name-based `Wire` helper with the same six field/value pairs. The cost is that a misspelled field name no longer fails at compile time. I still need to check how `Wire` behaves on a missing field or a type mismatch, in particular `m_FirePost` taking the result of `Posts`.

Every stage setup that calls `Rifleman()` switches to `Rifleman<RifleController>("Rifleman")`. The one stage that used `Rifleman2()` switches to `Rifleman<Rifle2Controller>("Rifleman2")`. That keeps the object names unchanged in case anything looks templates up by name. A test should build both variants and check three things: each gets the correct controller component, the name is preserved, and all six fields end up with the values listed above, including three fire posts.